The valid crop-year range is written as bare numbers (1981, and 2099 elsewhere) in several tab classes. Maintaining it means finding every copy by hand. I want one shared definition of the minimum and maximum crop year, used consistently, so the checks can't drift apart.

In this tab, two places test against a literal 1981. When the tab is set up, a CurrentCropYear below 1981 is replaced by the farm's current crop year from SnapPlus.GetData.Data.getCurrentCropYear(). RefreshDailyLog returns false early for any theCropYear below 1981, and it does the same when refresh is disabled. Another tab checks cropYear against both 1981 and 2099 before falling back to setDefaultCropYear. An import path skips showing a year below 1981. The problem is that these bounds are copied around. If one copy is edited alone, the tabs will disagree about which years count as unset.

I'll point both checks here at shared constants, Const.MIN_YEAR and, in the other tab, Const.MAX_YEAR. I'll also update the sibling tabs at the same time. The comparisons stay strict less-than, so 1981 is still a valid year and the behaviour stays the same as long as MIN_YEAR is 1981. That value still needs a check where the constant is defined. A test should confirm that RefreshDailyLog(1980) returns false, that 1981 is not rejected by the year check, and that an unset year of 0 still gets replaced by the current crop year.